The SVG icon class renders the fallback "NoType" visual instead of the real icon whenever GetVisual or GetBitmapSource is called before anything has called GetBrush. Even when the real drawing is used, the colour scheme passed by the caller is dropped, so visuals and bitmaps always come out in the default scheme. Loading is also fragile. Files are opened in a way that can fail on read-only locations, and resource lookup throws outright when the named assembly is not loaded. Icons should render correctly on first use, honour the requested colour scheme, and degrade gracefully.

Right now GetVisual decides whether to fall back to NoType by checking whether _DrawingGroup is null. That field is only set by GetBrush. A caller that asks for a visual or a bitmap first, which is the common path for GetBitmapSource, always gets the fallback even though the SVG files exist. The condition is really asking whether a drawing has been built, when it should be asking whether the icon can be loaded. I'll change it to check whether _Images has entries and, if not, to try CreateItems, which loads lazily. It falls back only when that load produces nothing. I'm using CreateItems rather than calling GetBrush up front, because GetVisual calls GetBrush a moment later anyway, and building the brush twice would be wasteful. I'll also trim the field comment on _DrawingGroup, since GetVisual no longer depends on it.

The second bug is that GetVisual receives colorScheme but calls GetBrush without it, and GetBitmapSource calls GetVisual without it too. So the scheme is lost at two hops. I'll forward it at both, and update the inline comment that currently documents the dropping as if it were intended.

Loading has two weak spots. The FileStream for file URIs uses FileMode.Open with no access argument, so it asks for read/write access. That can fail for files in read-only locations or files another process has open. Passing FileAccess.Read matches what we actually do with the stream. In the resource lookup, Single throws when no loaded assembly has the requested name. I'll switch to SingleOrDefault and null-propagate on GetManifestResourceNames. A missing assembly then leaves streamPath null and the code drops into the existing branch that uses the WPF application resource lookup. That lookup may still fail for such a path, and I need to check that the surrounding try handles that failure in a way that lets CreateItems report no data rather than crash. SingleOrDefault still throws when two loaded assemblies share the name, so the comment has to say that instead of the old wording.

Edge cases to consider: an icon with no loadable files at all still returns NoType from GetVisual, because CreateItems returns false. Repeated calls won't reload once _Images is populated. If CreateItems can fail partway and leave _Images partly filled, the icon would render with whatever did load, and I should confirm that's acceptable. Nothing else in the class needs to change for these fixes, though other GetVisual overrides might share the same colour-scheme omission and are worth a look.

Tests should pin four things. A freshly constructed icon with valid SVG paths returns a non-fallback visual from GetVisual and GetBitmapSource without GetBrush being called first. A non-default colour scheme produces a bitmap that differs from the default one. A read-only SVG file loads. A file path or resource whose assembly isn't loaded produces the fallback rather than an exception.